The audio list tag helper ignores an artist or album filter unless a count is also given. Setting only the artist, or only the album, still lists every audio file. Authors need these single filters to narrow the list. The video list needs the same fix.

Right now the audio branch chain filters on type "Audio" and, in the branches visible here, applies a count when one is set. Any combination it does not match drops to the final else, which returns every audio file. Artist alone with no Album and no Count lands there, and so does Album alone with no Count, so the filter is silently dropped. The other combinations, such as artist with album or artist with a count, are probably handled by earlier branches. I want to check those before relying on that.

I am adding two branches just before the final else. One matches artist only and one matches album only, and neither has a Count. Each compares the field in x.Meta case-insensitively, the same way the existing Type comparison does. Extending the existing chain is the smallest change that stays consistent with the current structure. The checks are not symmetric: Artist uses IsNullOrWhiteSpace while Album uses IsNullOrEmpty, so whitespace counts as "no artist" but would still count as an album value. Files whose Meta, Artist or Album is null could make Equals throw, so that needs a look. The video helper gets the same two branches.

Tests should pin down that artist "ann" alone gives loons|rain and album "lake" alone gives loons|wind. For video, Artist "bob" should render nothing.